The COM wrapper classes such as SpecimenShapeStateControlClass are closed single declarations, so nothing can be added to them from another file. We want generated coclass-related declarations kept in their own file, so each wrapper class must be extendable across files without editing it.

SpecimenShapeStateControlClass is a plain public class. It implements ISpecimenShapeStateControl, the SpecimenShapeStateControl coclass interface, the _Event interface, IControlItem and _ISpecimenShapeStateControlTest, and it is marked ComImport with ComSourceInterfaces. A non-partial class can only be declared once. So any further members or interface lists for it, for example from a separate generated file that gathers the coclass interfaces in the tlbimp style, would not compile unless I edit this file by hand. Marking the class partial costs nothing: its attributes, its base list and its members stay as they are. I'm doing the same for ControlItemScanModeClass, ControlItemDynamicContrastModeClass and the other XClass wrappers, so the generator can handle every class the same way.

Things I still have to check. Every partial declaration must agree on accessibility, and it must not declare conflicting base types. If a second part repeats an attribute such as Guid or ComImport, that attribute is duplicated, so I need to look at that. The interfaces in the new file that point back through CoClass(typeof(...Class)) need each of these classes to exist under that exact name. A build is the real test. A simple reflection check is also worth having: it confirms SpecimenShapeStateControlClass still implements SpecimenShapeStateControl and that its ComSourceInterfaces attribute is unchanged.